The venue-info code checks whether the GOA webservice and eGuest applications may run using an application enum that the shared enums probably do not define, so this code does not build. Both checks should use the shared application type IDs so each flag reflects the correct application.

When building the venue result, the code fills AllowGOAWebservice and AllowEGuest by passing LordaliaAppEnum.GOA and LordaliaAppEnum.eGuest, cast to int, into Devices.MayExecuteApp. The shared application IDs live in ShAppTypes under Infrastructure.Common.Enums. That enum already has an eGuest member, which the new desktop-name aliases such as GuestPortal refer to. LordaliaAppEnum is probably one of those desktop-side names with no matching type here. I could add a separate LordaliaAppEnum that mirrors the numbers. That would give a second source of truth that can drift. Instead I point both calls at ShAppTypes, which the rest of the shared enums build on.

I still need to check that ShAppTypes has a GOA member and that its numbers for GOA and eGuest are the IDs MayExecuteApp expects. A wrong number here would silently flip the flags instead of failing the build. Other files that use the old enum name probably need the same switch. A test should pin that AllowGOAWebservice and AllowEGuest come from MayExecuteApp called with the GOA and eGuest IDs respectively.